In the dungeon override validation, the leader and minion race/sex checks store the required sex in locals named `requiredSex` and `requiredSex2`. The numbered name makes it hard to tell which check is which. Rename them to say leader or minion, with behaviour left exactly as it is.

The validation has two parallel blocks. The first runs when both LeaderRaceOverride and LeaderSexOverride are set, meaning neither is RaceType.NULL or SexType.NULL. It asks the race for GetRequiredSex() and throws if the result is not SexType.NULL and differs from the sex override. The minion block does the same with MinionRaceOverride and MinionSexOverride. Today the locals are `requiredSex` and `requiredSex2`. The "2" says nothing about which override the value belongs to, and it invites a copy-paste mix-up, such as comparing the minion value against the leader sex.

I'll rename each local after its block: leaderRequiredSex and minionRequiredSex. I'm keeping the inline checks rather than pulling them into a shared helper, because a helper would also touch the exception messages and widen the change. The conditions, the comparisons against SexType.NULL and the thrown exceptions all stay identical. Both names live only inside their own if-blocks, so nothing else in the file needs to change. No new test is required, but the existing validation tests should still pass for both the leader and minion mismatch cases.